Adding the Spring annotations through the package button damages Java sources saved in GBK. Many of our files carry Chinese comments in GBK, and after the tool inserts the imports and `@Service`/`@Scope` lines, those comments come back as garbage. The tool appears to assume every file is UTF-8. It should leave every byte it does not deliberately change exactly as it was, whether the file is UTF-8 or GBK. A test should cover a GBK comment so this cannot break again.

Right now the annotation pass reads the whole file into `fileBytes`, decodes it with `Encoding.UTF8`, splices in the imports and annotations, and encodes the result with `Encoding.UTF8` before writing it back. GBK byte sequences are usually not valid UTF-8, so decoding turns them into replacement characters. The write then emits those replacements, and the original Chinese bytes are lost. The comment in that block even says the write "keeps that encoding", which is only true for UTF-8 input.

I could try to detect the encoding, or switch to the system code page, but detection is guesswork and a code-page switch would break UTF-8 files instead. Everything the tool searches for and inserts is ASCII: `class`, the import lines, the annotations and the service name taken from the class name. So ISO-8859-1 is enough. It maps each byte to one char and back without loss, UTF-8 and GBK multibyte sequences pass through untouched, and the ASCII matching still works. I need to change both the `GetString` and the `GetBytes` call, and update the comment. The only thing to watch is that any inserted text stays within Latin-1, because other characters would be encoded as '?'. The current inserts are ASCII.

In the tests, `Write` currently uses `File.WriteAllText` with its default encoding, so I cannot put raw GBK bytes into a fixture. I will give `Write` an ISO-8859-1 encoding, so each char in the string becomes one byte on disk. Then I will add GBK bytes for a comment to the top-level `UserAction.java` fixture and read the result back with the same encoding, comparing byte for byte. The other fixtures probably stay ASCII, so their default-encoding reads are still valid.